The permission checkbox handling in this user control finds a parent node's checkbox by building a tag from the negated Uid of the current checkbox. That same value is stored under different throwaway names in different branches (a "2" name in some, a "3" name in one, a Uid-style name in another). None of these names say what the value is, so the cascading check/uncheck logic is hard to follow and easy to misread. I want that value to carry one consistent, descriptive name everywhere it appears, with the checking behaviour left exactly as it is.

The control has several branches that react to a checkbox being checked or unchecked. Each one first checks whether the box's Name matches checkBoxUmoznit or checkBoxOdeprit. It then builds a string of "-" followed by the box's Uid and passes it to NajdiCheckBoxPodleHodnotyTagu to find the related parent node's checkbox. The comment in the first branch says this: the parent node's checkbox is found through the negative of this checkbox's Uid. The computation is the same everywhere, but the local holding it is called chkTag2 in most places, chkTag3 in one block and chkUid2 in the block that unchecks the parent when a non-node box is unchecked.

Those names are the real problem. The numeric suffixes hint at a second or third tag that does not exist. The Uid-style name suggests a raw Uid rather than a lookup tag for the parent. A reader has to recognise the pattern again in each branch to see that it is the same concept. Nothing is functionally wrong here. It is a readability and maintenance issue in code that already juggles several similarly named checkboxes (chkCheckBox, modraCheckBox, modraCheckBoxUzel, checkBoxNadrazeny).

I'll rename every one of these locals to chkTagNadrazeny. That says it is a tag and that it refers to the superior (parent) node, and it matches the existing checkBoxNadrazeny naming. One could pull the "-" + Uid construction into a helper instead. That would change the structure of every branch, though, and the goal is a plain, low-risk rename with identical behaviour. I'm keeping the expression inline and changing only the identifier and its one use in the following call.

The main thing to check is C# scoping. Each declaration sits in its own if-block, so reusing one name across sibling blocks is legal. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method, so I need to confirm the enclosing methods don't already declare chkTagNadrazeny or declare it later at an outer level. In the blocks around line 719 and 737, the name stays next to modraCheckBoxUzel. There it is built from modraCheckBox.Uid rather than the clicked box's Uid, and that meaning, the parent of modraCheckBox, still fits the new name. In the block that unchecks the parent, it is built from checkBox.Uid and feeds checkBoxNadrazeny, which fits as well.

Nothing else should need to change. These are locals, so no other member, binding or XAML can refer to them. I still need a quick look for any other variable in the file that follows the old naming and was missed. Every use must be updated together with its declaration, or the build fails right away, which makes mistakes easy to catch.

Since behaviour must not change, tests should pin down the existing cascading. Checking or unchecking an Umoznit or Odeprit child box should affect the parent found via the negated Uid exactly as before. Toggling a node box should still update modraCheckBoxUzel the same way. Unchecking a non-node Umoznit box should still clear its superior checkbox. A build plus these interaction checks before and after the rename is enough to confirm it is purely cosmetic.